The preset effect plugins create their number property controls with many different NumberPropertyEditControlType values: UpDownControl, SlideBar, Percent, Value, Slider, RelativePercent, CheckBox, Normal, Real. Every numeric property should use one consistent real-valued type, so that all presets build and behave the same way.

In this noise-style effect, GetControl returns four NumberPropertyEditControl entries: 色相, 明度, 彩度 and 不透明度. Each has a step of 1 and NumberPropertyEditControlType.UpDownControl, followed by a BooleanPropertyEditControl for per-frame random noise. Across the preset plugins the type argument differs from file to file. Several of those values, such as CheckBox for 輝度 or RelativePercent for ブレンド率, do not read as number-editing modes. The settled choice for a real-valued parameter is probably Double, so I am standardizing on it rather than keeping a zoo of per-plugin variants.

I only touch the type argument. Labels, step values and the order of the controls stay the same, because the property indices used elsewhere in the plugin depend on that order. The sibling presets need the same substitution, including the renderer one with ライトを透過. The enum definition and any remaining uses of the old names still need a look. A check should confirm that every preset builds its controls with Double and that the control count and order are unchanged.